The rewind check before a backward play in OnTriggerPlayAnimation repeats the same long clip-state lookup three times in one condition and assignment, which makes it hard to read and check. It should read clearly, and the trigger must behave exactly as it does now.

When the trigger fires, the code calls RaceTimer.PopUpHit(). It then checks whether a backward play (Speed < 0) is starting while the animation is stopped and the clip's state still has a positive speed. In that case a Once clip has played out back to its start, so the state's time is set to its length before the speed is set and Play() is called. Each use fetches the state again by indexing animation with clip.name, which buries the actual condition. I will fetch the AnimationState once into a local and use it for the speed test and the time write. The state is a reference, so writing time through the local still moves the real animation.

Reading the state before the Speed test means it is looked up even when Speed is not negative. The speed assignment right after does that lookup anyway, so a missing clip fails just as it did before. Nothing else needs to change. A test should confirm that a backward play from a stopped, played-out clip starts at its end, and that forward plays and plays that interrupt a running animation keep their current time.